The captcha code is stored under the session key "sdf", a meaningless name that the image page and the login pages must all spell the same way. The key should be renamed to something self-explanatory so the code is clearer and easier to maintain.

The ValidateCode page draws a random four-digit code, formatted with "0000", and stores it in Session["sdf"]. The log_Click handlers on the login pages compare userVer.Text against that session entry and call Session.Remove on it once the code matches. Nothing in the code explains "sdf", and because the key is a bare string in several files, a typo or a partial rename would quietly break captcha checking. I am renaming it to "ValidateCode", which matches the class name. I am keeping it as an inline literal rather than adding a shared constant so the change stays small. The doc comment on the class has to name the new key too.

The writer and every reader must switch together. If any page still reads "sdf", its Session entry is null, and the check then reports a wrong code every time. I will search the project for any remaining "sdf" in pages not yet touched. While in the login handlers I am also replacing vague identifiers: the script keys "ab" and "arb", blIsVerify (true when the code is wrong), and h12Admin. The cookie name "12ymadmin" stays unchanged, so existing cookies keep working. A test should check that the code the image page stores is accepted by login and then cleared.